The test for adding organisations to a consolidation's properties (UCConsProp) never touches the real server. It serves a hand-built OrgDS as the directory and catches the save without passing it on. So it proves the view's bookkeeping but not that the directory actually returned by the server's Org works with it, or that the server's Reps accepts what the view saves. It should run against the server objects over the PostgreSQL test database, with its own organisations in the directory, so this path is covered end to end.

At present OrganisationsAreAddedOnceAndSaved builds an OrgDS in memory with two OrgShortList rows. It serves a copy of it for IOrg.GetFolderOrgsList, and the IReps.SaveConsProp stub only records the ConsolidationProperty and returns null. The assertions then compare the exact offered lists: both EDRPOUs at first, then only "11111111" once "22222222" is taken. After that they check the saved orgs as EDRPOU/DEPT/ShortName strings. Nothing in this exercises the server's Org or Reps, so the shape of the data the real directory returns and the server's handling of the save stay untested.

I want the directory to come from ZvitPublishedObjects.Server.Org, with GetFolderOrgsList forwarded using the folder argument, and the save forwarded to a Server.Reps instance after capturing the argument. This keeps the ServedObjects harness and the reflection-driven save_Execute call. Only the backing changes. The other served calls stay stubs: periods, cons docs and role settings. Changing those would widen the test beyond organisations. I also keep the capture of `saved`, because the assertions about what the view sends are still the point. Forwarding is added on top so the server side runs too.

The organisations have to exist in the ORG table. I insert two rows directly with DB.ExecuteNC, with codes 920000881 and 920000882, which sit far above what the sequences hand out, so they won't collide with rows created elsewhere. I delete them first so a previous aborted run doesn't break the insert. The second row keeps DEPT '3' and the first keeps NULL, mirroring the old fixture, so the "//" versus "/3/" distinction in the saved strings still means something. The EDRPOUs become '92000881' and '92000882', which stay distinctive. The ambient transaction needs clearing before these statements, so I set System.Transactions.Transaction.Current to null. That way the rows are committed and visible to the server objects rather than bound to some outer scope.

Because the directory is now the real one, it probably holds other organisations too, from other tests or seeded data. Exact equality on the offered list would therefore be fragile. I switch to containment: both of my codes are offered on the first add, and on the second add "92000882" is no longer offered while "92000881" still is. That keeps the "offered until taken" property without depending on the rest of the table. The saved order stays exact, "92000882/3/Друга" then "92000881//Перша", since it reflects the order I add them in.

The second argument to SaveConsProp is passed through as a[1] untyped. I'll need to check that Reps.SaveConsProp accepts it as given, and whether the real save needs the consolidation to exist or writes rows that later tests might trip over. If it persists anything, cleanup may be needed. I also need to check that Org.GetFolderOrgsList returns the set that AddOrgs reads EDRPOU from, and that folder 0 (or whatever the view passes) includes rows inserted with no folder.

The class summary should say that the directory is the server's Org over the PostgreSQL test database and the save goes to Reps. It should also note that a form's rules come from its template, which a fresh install lacks, so the test supplies them. What the test pins down is that the view filters already-taken organisations out of a real directory result, and that the ConsolidationProperty it builds carries EDRPOU, DEPT and ShortName in add order and is accepted by the server's save.